The choice of which recalculation to run for the selected classification standard is written out separately in several places in the soil category control: when the standard radio buttons change, in a second handler that also updates the group header, and after each edit of the soil composition, age factor and Qc soil type cells. These copies do not use the same condition, so they can drift apart or disagree on an unexpected value. Every trigger should follow one shared rule: NTC 2018 uses Vs,eq, while NTC 2008 and EC8 use Vs30. That keeps results consistent however the user reaches them.

Today the standard-change handler sets `ClassificazioneSecondo` and updates `InputGroupHeader1.Text`. For a value of 2 the header takes `RbEC.Text`. It then calls `CalcolaCategoriaEParametri` when the value is 0 or 2, and `CalcolaCategoriaEParametriNTC2018` otherwise. A second handler, the one that also sets the header text inside a nested If, repeats that same If/Else block word for word. The grid edit handler is different. In its three cases (soil composition setting `AlfaNSPT`, age factor setting `BetaNSPT`, and Qc soil type setting `BetaQc`) it uses a one-line inverted test: NTC2018 when the value equals 1, Vs30 otherwise. It then calls `ToGrid`.

For 0, 1 and 2 the two forms pick the same routine, but they are not the same rule. Any other value goes to NTC2018 in the radio and header handlers and to the Vs30 path after a grid edit. So the rule lives in five places written two ways. The next person who adds a standard or remaps the values will have to find and fix every copy, and will probably miss one.

I'll pull the decision into a single private sub, `CalcolaSecondoClassificazione`, and call it from all five sites. Its doc comment will state the mapping: NTC 2018 by Vs,eq, NTC 2008 and EC8 by Vs30. I'm keeping the "0 Or 2" form rather than the "= 1" form. Two of the sites already use it, and it names the Vs30 standards explicitly instead of treating them as the leftover case. I considered making the decision a property or method of `CategoriaSuolo` itself. But both routines it chooses between belong to this control, so a private helper here is the smaller and more direct change. I'm deliberately not folding `ToGrid` into the helper. The standard-change handlers don't call it here, and adding it would change what they do.

One edge case is a value outside 0–2, which could come from an old or damaged project file. After this change it goes to NTC2018 on every path, where before a grid edit sent it to Vs30. That is a small behaviour change, but now every path agrees. Whether such values can actually be loaded still needs a look at where `ClassificazioneSecondo` is read in. Apart from that, the grid cases keep their order: update the layer value, recalculate, then `ToGrid`. The header text handling is untouched.

A test should set `ClassificazioneSecondo` to 0, 1 and 2 in turn, and for each one fire the standard change, the header-updating handler, and edits to the composition, age and Qc cells. It should check that the Vs30 routine runs for 0 and 2 and the NTC2018 routine runs for 1 in every case. It should also check that after a grid edit the grid shows the recalculated category. A case with an out-of-range value would pin down that all paths now agree.